Panning text cannot express motion that plays out over time. Scrolling text and countdown text should move on their own for a configurable time, set separately for each tool. A plain pan must keep behaving exactly as it does today.

Today PanTextInteraction has only an implicit parameterless constructor. It keeps the initial text container layout and offsets text through its Pan override. Nothing on it records how long a pan of text should run. The new scrolling and countdown text tools have their own settings, each with a duration that defaults to 0.3 seconds. The interaction they start therefore needs to carry that time. I am adding an explicit parameterless constructor, which keeps existing callers compiling, and a constructor that takes a TimeSpan. The value goes into a get-only Duration property. Zero means a plain pan.

I prefer a get-only value set at construction over having the interaction read the tool settings. It keeps PanTextInteraction unaware of which tool created it. It also keeps the value fixed for one gesture even if the settings change partway through. The Pan logic itself stays as it is. Whatever starts the ScrollingText and CountdownText tools, probably the canvas control's tool dispatch, still needs to pass the matching setting's duration. A test should check that the default constructor gives Duration zero, that the overload keeps the value it was given, and that Pan offsets the same whatever the duration.